The password editor control loses its connection to its editor whenever it is unloaded. This happens, for example, when it scrolls out of a virtualized list or its tab is switched away. After it reloads it is left with no editor, and any binding on Editor is replaced. The control should keep its editor across unload and reload, and show the editor's current text when it comes back. The caret position recorded after a text change is also wrong for multi-character insertions and replacements. It should land just after the inserted text.

Right now OnUnloaded clears IsFocused on the editor and then sets Editor to null. That triggers OnEditorChanged, which unsubscribes from TextToDisplayChanged. Because the null is a local value, it also overwrites any binding on Editor. Nothing restores it, so a control that is unloaded and loaded again stays detached for good. The only reason to drop the editor is to avoid a dangling event handler while unloaded. I can get that by unsubscribing from TextToDisplayChanged directly and leaving Editor untouched, so the binding stays intact.

On Loaded I reattach. I unsubscribe first so that a repeated Loaded, or a first Loaded where OnEditorChanged already subscribed, never leaves a double handler. Then I copy Editor.TextToDisplay into Text with m_bIgnoreTextChanges set, so the copy doesn't echo back to the editor, and then subscribe again. This also picks up any change the editor made while the control was unloaded, when no handler was listening. A null Editor means there is nothing to do. A test should unload and reload the control with a bound editor and check three things: Editor is still the bound instance, text changed in between is shown, and one editor change fires the handler exactly once.

The offset bug is separate. For replacements it currently sets m_nLastTextChangeOffset to nRemovedLength + 1 or nRemovedLength. That ignores nOffset entirely. For insertion it uses nOffset + 1, which is only right for single characters such as a typed key, and wrong for a paste. The caret should end up after the inserted text, which is nOffset + nAddedLength in all of these cases. Pure deletion stays at nOffset. Tests should cover pasting several characters mid-string and replacing a selection with longer and shorter text.